Columns on a worksheet carry no width of their own today, and the column collection cannot be enumerated. All it does is hand out a column object for an index and report the total count. So there is no way to compute where a column starts on screen, no way to find the column under an x position, and no way for a writer to emit runs of neighbouring columns that share width, visibility, formatting and outline settings. Columns need the same size, offset and enumeration behaviour that rows are getting, plus that grouping into runs.

Right now the column collection keeps a Dictionary<int, Column> and creates a column on first access through the indexer, so references to one index stay on the same object. Count returns CellAddress.MaxColumnIndex + 1. Nothing else exists: no enumeration, no sizes, no offsets. Rows need exactly the same lazy creation plus offset tracking, so I'm pulling that logic into a generic DimensionCollection<T> base. It keeps the lazy dictionary, a sorted set of items whose size was set, GetOffset, GetIndexForOffset and ordered enumeration. ColumnCollection then only supplies Create, a DefaultSize and Count. Writing a parallel set of offset methods on each collection would duplicate the same search code twice.

The default size for a column is Worksheet.DefaultCharacterWidth times Column.UnitsPerCharacter. That matches Column.ActualSize when no CharacterWidth is set, so offsets stay consistent. Column.CharacterWidth's setter has to call Worksheet.Columns.OnSizeChanged, which means that method must be reachable inside the assembly. I'm also adding GetColumnSegments for writers. It walks only the IsCustom columns in index order and starts a new run when the index skips or when SameLook differs. SameLook compares CharacterWidth, IsVisible, FormattingRecord, OutlineLevel and IsCollapsed. The edge cases are an empty set, which yields nothing, and a single column, which yields a run whose first and last are the same.

Tests should cover several things. Offsets with no custom widths should equal index times the default size. A widened column should shift only the offsets after it. GetIndexForOffset should invert GetOffset around a widened column. Enumeration should come back sorted. The segments should split on a gap and on each differing property. The indexer should return the same instance every time it is called for the same index.